Loading fails when no level manifest is set: the level loop tries to read an entry that is null and crashes. Texture atlases also silently drop textures once they need more than three rows. Loading should work without a manifest (zero levels), and every texture should land in the atlas.

In the reset code `_levelFilePaths` becomes `new string[1]`, a one-element array holding null. The level loop sees a length of 1, so Load reads element 0 as null and calls Length on it. The dummy array only exists so the field is never null. An empty array does that job, and the loop then has nothing to load, so NumLevels comes out 0. I'd rather keep a non-null field than add null checks to the loop.

In the atlas builder, the last `else` branch fixes `numTextures = 3` rows of `widths = 4096 / textures[0].Width` slots each, so anything past three rows gets no slot. I'll compute the rows as the ceiling of textures.Length over widths. The atlas height and the UV offsets probably follow from the row count, but that needs checking. A test should load with no manifest, add 200 textures (64 per row, so four rows), check the atlas height, and check that the last texture's V offset sits in the fourth row.